Documents read from EDI/XML files arrive as `EDocument` objects, but the import into Subiekt nexo only accepts the `PreDokument` form. An `EDocument` cannot go straight through the import entry point that the importer and the new tests call. Importing one should behave like a `PreDokument` import:
- pick the branch and warehouse,
- resolve or create the buyer and an optional separate payer,
- refuse duplicates,
- fill in missing products,
- honour the net/gross calculation setting and cancellation,
- save and return the full internal document number.

Without this, EDI sources need their own path, and that path drifts from the established behaviour.

Today the import method takes a `PreDokument`. It ends by calling `Zapisz`. If that fails, it writes the errors through `Rozszerzenia.WypiszBledy`, disposes the business object and throws. On success it returns `NumerWewnetrzny.PelnaSygnatura` after disposing. `EDocument` already has helpers nearby, for example a `UzupelnijTowary` overload that walks `eDocument.Items`. What is missing is one entry point that runs an `EDocument` through the whole sequence. I'll add a sibling overload, `ImportujDokument(EDocument, bool demo)`. It keeps the same steps and the same end so callers and tests see one behaviour. Mapping `EDocument` to `PreDokument` first is the other option, but it would probably lose fields such as the separate payer and the file's warehouse. It would also duplicate what the `EDocument`-aware helpers already do.

The warehouse comes from `Ustawienia.MagazynSymbol` when `MagazynNadpisuj` is set or the file's `Warehouse` is blank. Otherwise it comes from the file. I match symbols case-insensitively and throw a clear message naming the symbol when nothing matches. The branch comes from `Ustawienia.OddzialSymbol`, as before.

Buyer resolution has three cases:
- If `UstawiajPodmiotOSymbolu` is set, that subject is looked up with `ERozpoznajKontrahentaWg.Dowolny`, and a miss is fatal.
- Otherwise, if the file has no buyer or an empty one, I throw only when `CzyWymagaPodmiotu` says the document type needs a subject.
- Otherwise I search for the buyer and add it if absent. If found and `AktualizujKontrahentow` is on, I update it, but an update failure is only reported through `Worker` rather than aborting. I then set the primary phone from the file.

Search and add failures are rewrapped with messages that say which step failed. A payer given separately in the file is found or added. If there is none, it stays null.

Before building the document, I check for an existing one from the same subject with the same number in the same warehouse and throw with its number. Then I fill in missing products, passing the `demo` flag through unchanged. The document is created from the `EDocument`, buyer and payer. Setting `OperacjePrzeliczaniaPozycji` from `DokumentLiczonyOdNetto` sometimes fails or doesn't stick, so that attempt is wrapped and ignored. A null setting leaves it alone. After `PrzygotujDokument`, I honour `CancellationPending` before saving. The failure message uses `PodajNumerEDocument` because there is no `PodajNumer` on this type.

I need to confirm that `UtworzDokument`, `PrzygotujDokument`, `SprawdzCzyIstniejeDokument` and `PodajNumerEDocument` have `EDocument` overloads with these signatures, and add any that are missing. The `PreDokument` side also needs its own `UzupelnijTowary`. While here, the `erp.InsElementy.TowarCache`, `erpLinker_EDI_XML.Entities` and static `PlatformaXL` usings look unused in this file. I'll drop them if the build agrees.

Tests should run against a fresh company database, sequentially, because `NexoHelperCore` and `Ustawienia` are static. They should pin down these cases:
- a basic `EDocument` invoice saves and returns a non-empty signature, creating a buyer matched by NIP;
- the file's warehouse is used, or overridden when the setting says so;
- a missing warehouse throws;
- a second import of the same number and buyer is refused;
- a separate payer lands on the document;
- a cancelled worker stops before saving.